The shop and navigation code still sends its log calls through the MHL library's logger by its fully qualified name, which ties these files to MHL. We want to drop that dependency and have these messages go through the project's own Logger, with unchanged text and levels.

This node currently logs through MHL.Logger in three places. It logs an Error when shopManager is null. It logs an Info naming the forced shopType after args is cast through int to ShopType. It logs a Warn with the exception message when that cast throws and defaultShop stays. Other files in the same area use MHL.Logger too and import the MHL namespace. The MHL library is being pulled out, so these references have to resolve to a Logger that the project provides.

I'll change each call to an unqualified Logger.Error, Logger.Info or Logger.Warn and keep the message strings exactly as they are. I'm not wrapping the calls in a local helper, because the same one-line rename applies across every affected file. Other files need their using MHL lines deleted, and any leftover MHL references still need a look. I also need to confirm that a Logger with Error, Info and Warn resolves from the Jalbelio.Navigation namespace and does not clash with UnityEngine types. A test should pin down that forcing the shop with an int or a ShopType still logs the force-open message, and that a bad args value still logs a warning and keeps defaultShop.